The filter loading code keeps the full list of filters from the model facade in a class-level field, but nothing uses that list once loading is done. Having it there suggests it is shared state that other code relies on. The raw filter list should exist only while filters are being loaded. How filters and price options end up presented must stay exactly the same.

LoadFilters awaits _modelFacade.GetFilters() and stores the result, or an empty list, in the field _allFilters. It then fills _optionsByFilter and _filterOfOption from each filter's Options. It sets PriceOptions by checking _allFilters for a filter whose Id is PriceFilterId and, if one exists, indexing _optionsByFilter. Last, it builds Filters from every filter except the price one. The field exists only for this method. I should still search the project to confirm nothing else reads _allFilters before I delete it.

I'll hold the list in a local variable and drop the field. For PriceOptions I'll call TryGetValue on _optionsByFilter instead of running Any over the list and then indexing. Every filter in the list gets an entry in that dictionary, so both checks give the same answer, and the lookup no longer needs the list. One edge case: if the dictionary already holds a price entry from an earlier load while the new load returns no price filter, TryGetValue still finds the old entry. The old Any check would have returned an empty list in that case. That only matters if LoadFilters can run more than once, which I should check. A test should check three things: PriceOptions matches the price filter's options when it is present and is empty when it is absent, Filters leaves out the price filter, and a null result from GetFilters gives empty lists.